In the Version4 message class, the loops that parse and write the error code list use a local variable named `tsi`. That name says nothing about what it holds, which is an `Errors` entry carrying a G08 code. This makes parsing, serializing and the readable dump harder to follow. Other Version4 files are getting similar clean-ups of unclear names. The goal is for these loops to read clearly with no change in behavior.

The class builds `_Errors` while parsing. For each of the G06 entries it creates an `Errors` object, fills G08 using `ParseAndValidateN` with `FieldValidators.G08Validator`, adds it to the list, and advances `index` by 3. Three output paths then loop over `_Errors` and append each G08 with `OutputN(..., 3)`. These are the plain serializer, the version that prefixes `CodeDictionary.GetParsingInfo("G08", language)`, and the masked serializer whose length replaces the placeholder at offset 22. All four places name the loop variable `tsi`. It is unclear what that stands for, and it reads as if it were left over from another record type. Nothing is wrong with the logic. The only problem is that the name misleads.

I'll rename it to `error` in all four spots, to match the `Errors` type and the `_Errors` collection. Renaming the `Errors` class itself would reach into other files, so I'm leaving it alone. C# allows `error` as a local name, and it doesn't collide with any other local in these methods. Nothing else in the file needs to change. Since behavior must stay the same, a test should pin it down. Parsing a payload with several G08 codes and serializing it again should give identical text, G08 still padded to 3 digits. The masked output and the reported length should also match what they were before.